The foundation reinforcement code compares `column.Foundation.ReinforceArrange` against three different enum names in three places: `ColumnReinforceArrange.Type3`, `ReinforceArrange.Lengthwise` and `AReinforceArrangePattern.Lined`. All three mean the arrangement that picks NG1 or NG2 by direction. Make every NG-flag selection test the arrangement the same way, so the X/Y choice is consistent and the code builds against one shared type.

In this file, two places choose which NG column marks a bar as needed. The first picks the column, and the second filters `table2` of `pinrein`. Both branch on `column.Foundation.ReinforceArrange == ColumnReinforceArrange.Type3`. If it matches, `InnerColumnFlag` decides between NG1 (false, the X case) and NG2 (the Y case). Any other arrangement uses NG3. The sibling models test the same property against `ReinforceArrange.Lengthwise` and `AReinforceArrangePattern.Lined`. The property can have only one type, so the code has to name a single enum. I'm switching all of these to `ReinforceArrangeZone.Zone1`, which is the value those other files move to as well.

I'm changing only the comparison and the wording of the comment. The InnerColumnFlag branching and the NG3 fallback stay exactly as they are. I'm not adding a mapping helper or any per-file aliases, because that would keep the three-way split alive. Before I finish, I still need to check where `ReinforceArrange` gets assigned, which is probably the foundation detail setup and the forms, and how saved data maps to Zone1. A test should build a default column and assert that Zone1 with InnerColumnFlag false selects NG1, that true selects NG2, and that any other zone selects NG3.